The test project keeps two private copies of the same fakes. One test class has a file-backed database provider that takes a FileReference and a settings monitor that can change settings and tell listeners. The other has its own provider that takes a path string, plus a fixed options monitor that never notifies anyone. The copies drift apart and have to be fixed in two places. I want one shared provider and one shared monitor that any test class can use. I also want the real-UAC session test to stop re-checking refresh timing that the background job tests already own.

Right now ApiRuleTests has two nested helpers. FileDbProvider wraps a FileReference and opens it with PersistencyDb.CreateFromFileAsync. SettingsMonitor implements IOptionsMonitor<ClientSettings> over one mutable ClientSettings, keeps the listeners passed to OnChange, and has a Change method that edits the settings and calls every listener with Options.DefaultName. BackgroundJobRuleTests has its own FileDbProvider that takes a string and builds the FileReference itself. It also has a FixedOptions monitor, created through a static Monitor helper, whose OnChange throws the listener away. These are two versions of the same idea, differing only in signature and in whether change notification works.

I am moving both helpers into one new file in the test namespace and making them internal sealed. SettingsMonitor is the better of the two monitors, because it does everything FixedOptions does and can also notify. Keeping only FixedOptions would break the session test in ApiRuleTests, which calls settings.Change to move SessionRefreshInterval to five minutes. For the provider I take the string constructor. BackgroundJobRuleTests already holds a path in _dbFile. ApiRuleTests has a FileReference and can pass file.FullName, which is a one-word edit at a single call site. Taking a FileReference instead would mean wrapping the string in every background job test.

In BackgroundJobRuleTests, the calls to Monitor(...) for ServerPollerService, AutoUpdateService and AuthenticationService become new SettingsMonitor(...). Monitor and FixedOptions go away, and so does the private FileDbProvider. The Microsoft.Extensions.Options using then has no use in either test file, so it goes too. Klukule.IO stays in ApiRuleTests, since that file still works with FileReference-based folders and files. Those services will now get a monitor that records listeners where before it dropped them. No test there calls Change, though, so nothing fires and the behaviour under test stays the same.

The session test in ApiRuleTests also carries timing assertions. It sets SessionRefreshInterval to twenty seconds, with a comment that renewal happens once a minute at the most often. It then checks LastRefresh after advancing 55 seconds and again after 10 more, expecting signedIn plus 61 seconds. That puts the refresh cadence into a test against the stub UAC server. BackgroundJobRuleTests already has AuthenticationService tests that take an interval and count logins and renewals against a fake UAC, and that is probably the right place for cadence rules. So I am removing the interval override, the LastRefresh bookkeeping and those advances. The test keeps the sign-in, the login state and the Permissions check, then goes on to the settings change.

One thing to watch is that both classes now share a single SettingsMonitor, so each test must still build its own instance. Sharing one across tests would carry listeners from one test into the next. Every call site constructs a fresh monitor inline, which keeps them separate. The provider's GetServerId is unchanged and still delegates to PersistencyDb.GetServerHash.

As for tests, no new case is needed because this is a refactor. The existing catalog test, the session test with its five-minute change, and the poller, auto-update and authentication tests should all build and pass against the shared helpers. That shows the string-path provider opens the same database the FileReference version did, and that Change still reaches the listeners registered by the services.